When the native HTTP client fails with an HttpConnectionException, the connection re-wraps it with the request text but drops its error type. A certificate rejection then no longer reports as a security failure. Callers need the original error type kept.

In the exception conversion path, a timeout maps to HttpConnectionErrorType.TimeOut and a WebException gets its own branch. An exception that is already an HttpConnectionException gets wrapped again with "Error while executing HTTP request" plus the request message, and the original stays as the inner exception. That wrapping uses the constructor without an error type, so the classification the native client chose is lost. I probably shouldn't just rethrow the original as-is. The wrapping adds the request text, which is worth keeping. So I'll match the exception as a typed variable and pass its ErrorType into the constructor that takes a type, alongside the same message and inner exception.

A test should plug in a native client factory whose send fails with a SecurityFailure HttpConnectionException. It should then assert that ExecuteRequestAsync throws an HttpConnectionException with ErrorType SecurityFailure. The existing closed-port test, which expects NoNetworkConnection, should keep passing.